The configuration wizard will not let me save a setup for a FalconXn network board unless I pick a firmware file, and these boards do not take one. After the wizard finds the FalconXn by its reply to the discovery datagram and I select it, Save stays disabled until I point it at some unrelated firmware. Selecting a FalconXn on its own should be enough to enable Save. Saving should then write and connect to a FalconXn network configuration with the board's address and the settings I chose. Mercury boards should still require firmware.

The wizard decides whether Save can be enabled partly by asking `IsFirmwareRequired` about the selected board's type. That method returns false for a null type and false for udxp, and true for every other known type. So when a falconxn row is selected, the wizard treats the empty firmware box as a missing required input and keeps Save disabled. This rule is wrong for falconxn, which is reached over the network and has no firmware file to load.

The smallest correct fix is to add falconxn to the exemption in `IsFirmwareRequired`, next to udxp, and update its summary comment to say so. I could special-case falconxn inside the wizard's own enable logic, but the firmware rule already lives in one place. Putting the exception there keeps every caller of `IsFirmwareRequired` consistent, and those callers probably include the config writer. Which other callers exist still needs a look. A per-type capability table would be tidier in the long run, but it is more change than two exempt types justify. The null case stays false, udxp stays false, and mercury and the other types still require firmware.

The existing wizard test only covers a mercury. I want it to become a theory over board types. `AnswerWizard` takes a type parameter that defaults to `BoardType.mercury`, so any other callers keep their current behaviour. It uses that type to find the row to click instead of hard-coding mercury, and its summary now says it checks Save rather than claiming Save stays disabled. It still fills in the mercury.fdd sample as firmware before saving. That does no harm for falconxn and keeps the rest of the flow the same for both rows. Whether a firmware path leaks into the falconxn ini is not something this test asserts, so I will not claim it either way.

Each inline row of the theory states the expected results for one board type. The first captured Save state is false for both types, because nothing is selected yet. The second, taken after selecting the board with an empty firmware box, is false for mercury and true for falconxn. That second state is exactly the behaviour being fixed.

After saving, the test checks four things for each type. The generated file name is `Mercury_usb2.ini` for mercury and `FalconXn_inet.ini` for falconxn. The connected board's type is the one selected, and the status reads "Ready". The saved ini contains the shared reset, gain and polarity lines, plus a type-specific line: `module_type = mercury` for the USB board, or `inet_address = 127.0.0.1` for the network board. That last line shows the falconxn answered discovery from the loopback address and that the wizard wrote a network configuration for it.